The test world's fish-game login sets up the guns by calling GunMgr.InitGun itself one frame after the scene appears. It should stop doing that and instead wait until the game scene has set up its own guns. Then tests cover the real scene path and do not depend on a hand-made gun setup that may not match what the game does.

Right now ToFishGame turns the room timer off and registers the "game" scene through GameScene.Build. It then waits until FishMgr.Get() and GunMgr.Get() are both non-null, steps one frame, and calls GunMgr.Get().InitGun() directly. The doc comment says the guns are set up "as the Lua layer does". That is a copy of the Lua behaviour, not the behaviour itself. It also takes for granted that one frame is enough and that a second InitGun call does no harm. Now that the Lua side probably runs InitGun when the scene loads, calling it again from the helper could set the guns up twice. It would also hide whether the real path actually works.

So I'll drop the single step and the explicit call. The Until condition will also require GunMgr.Get().myGun != 0, since a non-zero myGun is the sign that the guns are ready. This approach waits for a state instead of guessing a frame count. The catch is that if Lua never sets the guns up, Until fails with the message "the game scene's guns" rather than silently passing, and that is the behaviour I want. The doc comment needs a matching update. The fish tests that use panelGunList[0] or read the log should pin this down, for example by asserting the log has no "[Exception]" entry after ToFishGame.